Lines that belong to a 106 copious-data entity cannot be handed on as an outline. When I230 (sectioned area) asks for the boundary of a given directory number, the viewer throws NotImplementedException, so such hatched areas fail to draw. The lookup should return that entity's screen points in row order as a polygon, listing shared corners only once, and should return null when no line carries that number.

Right now getKoordinaten106 is a placeholder that throws NotImplementedException, so any caller that wants a boundary for a directory number fails. KoordArray holds one row per line, with start x/y in columns 0–1, end x/y in 2–3, and the directory number in column 8. That gives me what I need. I'll scan rows 1 through Anzahl once to count the matches. If there are none I return null. Otherwise I allocate 2·zahl points, which is the worst case, and fill them in row order. For each line I add its end point. I add its start point only when it differs from the last point stored, so a chain of connected segments yields each vertex once instead of doubling every shared corner. Afterwards I trim the array to k and keep it in polyPoints.

I'm choosing not to reorder or join segments geometrically. Row order is presumably the order the entity was read in, and reordering risks scrambling a valid outline. A test should check three things: a chained form gives no duplicated vertices, a missing number gives null, and a disconnected line still contributes both of its ends.